On Mono (Linux/macOS), the recovery-session lock does not stop a second running instance. The same is true of the video workspace marker. FileShare.None only blocks opens within one process there. So two instances can share one recovery folder, and cleanup can delete a folder another live process still uses. The locks should be exclusive across processes on every platform, as they already are on Windows.

Right now RecoveryStore.Lock opens session.lock with FileShare.None. The abandoned-folder cleanup opens the same file the same way and treats an IOException as "still in use". That holds on Windows. Mono enforces the share mode only inside one process, so a lock held by another process goes unnoticed there. The cleanup could then read the lock byte and delete a live session. VideoWorkspace relies on the same assumption for its marker lease and its CleanAbandoned test. So I want one shared helper that all four call sites use, not a per-site fix.

The helper keeps the FileShare.None open and, off Win32NT, also takes a non-blocking exclusive flock on the handle. If the flock fails, it disposes the stream and throws IOException. Existing callers already catch IOException, so they need no other change. Since the open stays the same, FileMode.Open still throws on a missing file.

The crash-test child in Program sets TEMP and TMP only, and Mono probably reads TMPDIR for the temp path, so I add TMPDIR too.

A test should show that a second process cannot take the lock while the first holds it, and that the cleanup skips a folder whose lock is held.